In the Global setup code, the dictionary that maps sprite names to their index in the loaded Icon sprites is called temp_dict. That name says nothing about what it holds. It should get a name that states its purpose, so the item-config sprite lookup is easier to read and maintain. Behaviour must not change.

Global loads every sprite under "Icon" and builds a dictionary from sprite name to array index. Names must be unique, since Add throws on a duplicate. While reading ItemConfig, the code checks whether the item id is a key. If it is, it takes the index, checks that it lies from zero up to but not including sprites.Length, and assigns that sprite. Items with no match keep a null sprite. The problem is only the name temp_dict. A plain rename to spriteIndexDict fits the other renames in GuestInfoView, such as diffDict and likeList.

I will leave the ContainsKey-then-index pattern as it is, even though TryGetValue would do, because this is a naming cleanup and not a logic change. The lambda captures the variable, so every use inside the closure must be renamed too. To check the result, the project should compile, and items should still get the same sprites, with null for ids that have no match.